The payment-type label on an open bill never gets saved. After checkout works out how an order was paid, the bill's tkf_KC_OpPayType column stays unchanged, so reports and screens that read it show the wrong or an empty payment type. The label computed for an order should be written to that order's own row in tkf_KC_OpenBills and to no other row.

JudgeOrderType builds an update statement but never runs it, so nothing reaches the database. The statement is also wrong in itself. Its where clause is "@obid=@0", which compares two parameters instead of matching the obId column. @obid is never supplied, and both values are added under the same name @0. I will match on obId against an @obid parameter, bind CobId1 to @obid and CopPayType1 to @0, and run the statement with sqlh.ExcuteInsertUpdateDelete.

The method takes no arguments and reads only the shared copenbills object, so the bill ID has to be set on it before each call. I could change the signature to take the ID and label, but callers probably rely on the current form. The doc comment already states that contract. So instead, JudgeOrdersConsumption will copy checkmethod.OrderID into copenbills.CobId1 when it loads the CheckoutMethod row. The label is probably set later in that flow, and it still needs a look to confirm that CopPayType1 holds the current label before JudgeOrderType runs. If CopPayType1 is stale, the wrong label is written. A test should seed two bills, run JudgeOrdersConsumption for one order, set the label, call JudgeOrderType, and check that only the matching bill's tkf_KC_OpPayType changes.